The exit pop-up's scaling code reads misleadingly. Its scale tween names its parameters as if they were positions, even though the coroutine only animates localScale. It also spells out unit and zero vectors by hand. This is a readability cleanup with no change in behaviour. The code should say what it means, so later edits to the pop-up animation don't confuse scale with position.

The exit pop-up works today. ShowExitPopUp starts ScreenScaleTransform to grow the transform from its current localScale to a unit scale over 0.5 time units. The hide path tweens it toward zero, which only hides it visually and leaves the object active. Inside the coroutine, the parameters fromPos and toPos feed Vector3.Lerp with a sine ease-out. Time advances by tk2dUITime.deltaTime. At the end the coroutine snaps localScale to the target. Nothing in here touches position, so the "Pos" names are simply wrong. I'll rename them to fromScale and toScale, and I'll use Vector3.one and Vector3.zero in place of the hand-built vectors, which are equal values.

I could pull the duplicated coroutine into a shared helper, since the age-gate pop-up carries an identical copy. I'd rather keep this a pure rename, though, and give that copy the same treatment so the two stay in step. The same tidy pass probably also covers a few throwaway locals elsewhere. Behaviour must stay identical: same duration, same easing, same final snap. A check worth keeping is that after the show and hide coroutines finish, localScale is exactly one and exactly zero.